When the label-refresh interval is changed in the settings, the running label-queue monitor keeps polling at its old interval. It should pick up the new value as soon as the settings change, without a restart, so the configured refresh time actually takes effect.

Today the method that starts the label-queue monitor stops the timer and returns when monitoring does not apply. Otherwise it creates `_timerMonitoraFilaEtiqueta` only when it is null, reading `TempoAtualizacaoEtiquetasSegundos` from `RecuperaConfiguracoes(false)`. If the timer already exists, nothing happens. A user who saves a new interval in the settings therefore leaves the existing timer ticking at the old rate. Restarting the timer would also work, but it risks losing an in-flight cycle and needs more care. Assigning `Interval` on the live timer is simpler and keeps the callback wiring as it is.

I read the interval once into a local, pass it to `StartTimer` when creating the timer, and set `Interval` otherwise. One thing still needs a look: whether `StartTimer` converts seconds to milliseconds. If it does, the direct `Interval` assignment needs the same unit, and I have to check what `Interval` expects. The loads monitor has the identical pattern and needs the same fix. A test should confirm that saving a new interval, for example 70 over 30, changes the running timer's interval.